The tests in this file read the service log through a private helper of their own. A new test elsewhere needs to check the same log, for example that a restart on the install day logs no ERROR. It should not copy that helper. Reading the log while the logger keeps writing should live in one shared place, so every test class reads it the same way and without clashing with the logger's file handle.

This test class has a private static Logged method. It returns an empty string when TestEnvironment.LogFile does not exist. Otherwise it opens the file with FileShare.ReadWrite so the logger can keep appending, and reads it to the end. StartAndWaitForTheGreenPost polls it inside TestEnvironment.WaitFor until a "information to DALDARA was" or "is either null or invalid" message appears. Two facts then assert on the green-post success message and on the invalid upsConfigParamsObject message.

Another test class now wants the same check. It asserts that the log holds no "ERROR" after HostApplication.Start runs on the install day. I could copy the helper or make this one internal. Neither is good: a copy would split the careful sharing mode, and reaching into another fixture's privates is awkward. TestEnvironment already owns LogFile, so an internal Logged there is the natural home. I move the body over unchanged, with the same missing-file guard and the same shared-read stream. This class then calls TestEnvironment.Logged in the wait predicate and in both assertions. The new test uses it directly.

Behaviour here should not change, since the body is identical and only its owner moves. The existing green-post tests still need to pass, and that shows the move kept behaviour the same. The new install-day test covers the shared helper from a second class. I will check that no other private copy of this reader is left in the test project.